Work that runs on a thread has no per-thread place to keep its batch identifier, whether the batch is held in the in-memory cache, its validation context component, or the key of its capture data context. Code cannot ask which batch or context the current thread is serving. Each thread needs its own values, with no leakage between concurrent requests.

The shared static class in DalsaTix.Common holds process-wide settings such as DeploymentName, a static auto-property. That fits deployment-level data but not per-request state. Concurrent work on different threads would overwrite one another's batch id or cache mode if I added ordinary statics. So I am adding four public fields marked [ThreadStatic]: BatchId, BatchInMemoryCacheMode, ValidationExecutionContextComponent and CaptureDataContextStorageKey. I am not using properties because [ThreadStatic] applies only to fields. I am not using a per-request context object either, because that would mean threading it through call chains that other code probably reaches only statically.

There are edge cases. A ThreadStatic field is initialized only on the first thread, so I declare no initializers. The nullable bool? and short? types let "not set" read as null on any thread. Pooled threads keep their values between uses, so whatever code sets these fields probably has to clear them when the work ends. Async continuations that hop threads will lose the values, and the callers still need checking for that. A test should set the fields on one thread and confirm that another thread sees null.